When a flight search includes non-adult passengers, the warning toast tells the user to call a hardcoded phone number for offline booking. That number is a placeholder and can drift from the real service line. The message should show the customer service number the app uses elsewhere.

The check that rejects searches where any passenger in `flightState.SearchRq.Passengers` is not `EnumPassengerType.成人` shows a toast with the digits "4000000000" baked into the Chinese text. If the service line changes, or differs by deployment, this message goes stale on its own. `PhoneHelper.ServicePhone` already holds the service number, so I interpolate it into the string instead of adding another constant or config lookup here. The wording, the `AlertTypes.Warning` level and the early `return false` stay the same. Other hardcoded numbers in the project probably deserve a separate look.

While I'm in the file I'll also drop the stray `; ;` after the object initializer around the office code. It is harmless but noisy. A test should pin down that a search with a child passenger returns false and that the toast text contains the value of `PhoneHelper.ServicePhone`.